Nothing checks that the spreadsheet export leaves the rendering provider's tax ID blank when the rendering provider has an NPI but no tax ID of its own. A value borrowed from another provider would mislabel who rendered the service, so this behavior needs a regression test.

The CSV tests build a 005010X222A1 professional claim from the Edi837.Professional fixture plus extra segments. They then compare the row for selected columns, as the PatientSSN/PatientMemberID test does. The rendering provider's tax ID has no such test. The fixture probably carries a billing provider with its own tax ID, so a fallback from RendProvTaxID to that value could slip in unnoticed. I still need to check how the exporter resolves that column. Since only this test file changes, I expect the exporter already leaves it empty, and the test fixes that in place.

The claim adds a rendering provider NM1*82 with qualifier XX and NPI 1112223333, and no REF carrying a tax ID for it. I also add an HI segment with ABK:J189 and ABF:R05, probably so the claim looks like a normal one with diagnoses. The expected row "1,1112223333,," follows the format of the existing test. It pins that RendProvNPI comes from the NM1 segment and that RendProvTaxID stays blank instead of being filled from another provider.